With auto-save on, moving between files in the Notes editor writes the editor's text back to the file it came from even when the user never touched it. If the app has added to that file in the meantime (for example, Add to Files appending a new raid summary), the stale editor text overwrites it and the new entry is lost. Also, choosing a View menu entry for the file already open keeps the old text instead of showing the file's current contents. Auto-save should save only real user edits, and View should always show the file as it is now.

Right now AutoSaveFile writes txtEditFile.Text back to intFileNumber whenever AutoSave is on and a file is open. It doesn't check whether the user changed anything. The editor keeps whatever was read when the file was loaded, so any later append by other code is wiped out at the next switch. The View handler picks the matching radio button from the Files array and sets Checked = True. If that button is already checked, the assignment probably raises no CheckedChanged, so the editor never reloads. That is how the stale text survives to be written back.

I'll use the text box's own Modified flag rather than comparing the editor text against a fresh read of the file. A comparison can't tell "the user edited this" apart from "someone else edited the file", while Modified records exactly the user's edits. I'll clear it right after loading a file, after the Save button writes, and after an auto-save writes, and only auto-save when it is set. For the View case I'll uncheck and then re-check the target radio button so the reload always happens. The uncheck goes through rdbFile_CheckedChanged too. Any real user edits still get saved first, and untouched stale text is just dropped. I still need to look at how that handler treats the unchecked event, and whether Undo should also clear Modified.

Code that sets Text from outside does not mark the box as modified. The existing auto-save tests that simulate typing must therefore set Modified = True explicitly. A new test should open Short Reports and append a summary via Add to Files. Reopening Short Reports should then show the appended text. After a second append and a switch to Messages, raidoverview.OOG should contain both summaries.